Controllers whose communication metadata has no shared serial API metadata make the communication switcher, the relay-bridge check and the bridge-MAC lookup throw a null reference. Such controllers should just count as not waiting to transition, not switching to USB serial and not a bridge, so that other controllers keep working.

In the switcher's update path, once the earlier branch is not taken, the code reads peerWaitingOnBridgeToTransition and then switchControllerToUSBSerialOnReboot straight off communicationTypeMetaData.sharedSerialAPIMetadata. That object is probably null for controllers that do not use the shared serial API, and for them the read throws. I plan to use null-conditional access compared with == true, so a missing object is read as false and control falls through to whatever follows. Inside each branch the object is known to be non-null, so the later assignment can stay as it is. The other option is to guard every call site with an explicit null check, which is wordier and easy to get wrong.

The same dereference exists in IsRelayBridge and in the bridge-MAC loop in SerialCallbacksHandler, so those need the same treatment. The loop already skips a null bridgeMac. A test should put a controller with null sharedSerialAPIMetadata through each path and check for no exception, no stop, no Dispose, and that IsRelayBridge returns false.